We need a second kind of surface heating element that behaves almost exactly like the existing FloorHeating. It has the same flow, pressure drop, pipe length and heating power ideas, but some calculations and the pipe data it reads differ. Today FloorHeating is sealed off in practice: its state and helpers are private and none of its calculations or computed properties can be replaced. The only options are copying the whole class or cluttering it with special cases. The class should allow a derived element to reuse and selectively replace this behaviour. Existing floor heating results and callers must stay unchanged.

FloorHeating currently does all its work in non-virtual members. UpdateHeatingPower looks up the pipedistance value and stores Math.Round(1000 * area / pipedist) into m_PipeLength via the Shared CalculatePipeLength. Then it resolves the Room to fill in m_HeatingPower and m_HeatingPowerPerArea. PressureDropCalculation takes water properties at the mean of SupplyTemp and ReturnTemp. GetInnerDiameter is private and always reads the "waterpipe" table through its family_diameter index. Properties like Distance, Flow, PlacingMode, ThermalFact, FixingMode, Pressure, CirclePower and CircleFlow are fixed.

The need is a derived element that can plug in its own versions of these. It should not duplicate a few hundred lines or grow branches on a type code inside FloorHeating. I'm going with inheritance. Branching inside the base class would spread the new element's rules through every calculation. A copy would drift as soon as either class gets fixed. So I mark the calculation subs and the computed read-only properties Overridable. I move m_PipeLength, m_HeatingPower and m_HeatingPowerPerArea from Private to Protected, so an overriding UpdateHeatingPower can write the same backing fields the base properties return. The other fields stay private. Nothing a subclass needs to set directly has come up beyond these three.

GetInnerDiameter becomes Protected and gets an optional table name that defaults to "waterpipe". The new element probably keeps its pipes in a different table with the same family/diameter layout. The lookup and index logic can then be shared while existing calls keep their current meaning. It still throws when the table or matching row is missing, so a subclass pointing at a wrong table fails loudly rather than returning 0. CalculatePipeLength gets an optional integer panel type defaulting to 0. It is Shared, so it can't be overridden, and this keeps the signature ready for a variant formula. For now the body ignores it, and results are identical with or without the argument. A pipedist of 0 still yields Infinity, and equal supply and return temperatures still divide by zero in Flow. I'm not changing those here.

Some things need checking. Several of the now-overridable properties carry WrapperProperty attributes. The wrapper machinery probably discovers properties by reflection, so I need to look at how it treats an override in a subclass. It might pick up duplicate or missing attributes depending on whether the subclass repeats them. In another object class, NFactor and NFactorW are currently declared Overrides. They need to become plain read-only properties, probably because the member they overrode no longer exists in that hierarchy in that form. I should confirm nothing calls them through a base-typed reference expecting virtual dispatch.

Making members Overridable is binary-visible. Any existing subclass that already shadows one of these names would now trigger warnings or need Overrides/Shadows. So a build across the solution is required, not just this file.

Tests should pin down that plain FloorHeating behaviour is unchanged. CalculatePipeLength(20, 150) must still give 133 both with and without the extra argument. GetInnerDiameter with no table name must return the same value as before for a known family and diameter. UpdateHeatingPower and PressureDropCalculation on a base instance must produce the same PipeLength, HeatingPower and PressureDrop. A small test subclass that overrides UpdateHeatingPower and writes the protected fields should show those values surfacing through the inherited HeatingPower and PipeLength properties. That confirms the extension point works end to end.